After the first tutorial win, the old yeti should disappear, but it can keep showing. The "hasFinishedTutoWinFirst" flag is read from a different save section than the one it is written under. Every place that reads or writes this flag should use the same section.

Two methods in Yeti read "hasFinishedTutoWinFirst" with EEnvDict.FTUE. TutoYetiEasyLevel reads the same key under E_TUTO, and the code that records the win probably writes it under yet another name. Because of that, `found` can stay false. When it does, the old yeti keeps showing and menu state changes keep checking the setting again. The same mismatch affects other keys such as MusicVolume, AndroidNotification and the tutorial flags. So the store's sections are being merged, with each group of names becoming one member. This flag belongs in E_SETTINGS.

I could keep FTUE as an alias for E_SETTINGS. But FTUE no longer exists as an enum member, and a single name per section stops this kind of split from coming back. So both Yeti reads move to E_SETTINGS. TutoYetiEasyLevel, ShopItemYetiScreen, MusicManager, TutoManager and the notification code are re-pointed the same way. The behaviour when nothing is stored stays the same: no value, or a value of false, keeps the old yeti visible. Values already saved under the old section names still need a look.

A test should record the first win through the normal path and then check that Yeti hides `_oldYeti`. It should also check that the old yeti stays visible while the flag is missing or false.